Parsing a measurement file that has no XYZ_Lab element crashes with a null reference, because the illuminant/observer attribute is read before the existing null check. Such files should parse cleanly, leaving the illuminant at its default and the colour values unset.

Right now `im.Root.Element("XYZ_Lab")` can return null, and the code already guards for that with `if( xyz_Lab != null )` before building `lab` and `xyz`. But just above the guard, `GetIlluminantObserver(xyz_Lab.GetAttributeValue("IlluminantObserver"))` is called unconditionally, so a file without the element throws before the guard can help. The comment even says this line runs whether or not XYZ_Lab is present. I could null-propagate the attribute read instead, but then `GetIlluminantObserver` would get a null string, and I'm not sure how it handles that. Moving the call inside the existing guard is simpler.

So I'll start `illum` at `default(EIllumObs)` and assign it inside the guard. I'll also rewrite the comment to match. Whatever consumes `illum` later probably needs a look to confirm the enum default is acceptable when `lab` and `xyz` stay null. A test should parse a file with no XYZ_Lab and expect no exception, with `illum` at the default. A second test with XYZ_Lab present should still get the parsed illuminant.